Bullets that travel diagonally to the left bounce wrongly at the play-area edges. When a bullet moves left and up, only the left wall is considered, so a bullet that should reach the top edge first passes through it or lands in the wrong place. When it moves left and down, the travel time is measured to the bottom wall, but the bullet is then placed on the left wall and reflected horizontally. Its position and direction end up inconsistent. Left-moving bullets should rebound off whichever edge they actually reach first, as the other directions presumably already do.

In the path-stepping loop, each leg of a bullet's flight is resolved by working out how long it takes to reach a boundary, then moving the bullet there, flipping one direction component and adding to `time`. In the two left-moving branches, the current code handles one wall only. Left-and-up computes the time to `Boundry.x` and always reflects `dir.x`, ignoring the top edge at `Boundry.w`. Left-and-down is worse: it computes `tmpTiem` from the bottom edge `Boundry.y`, moves y by that time (which lands it exactly on `Boundry.y`), then snaps x to `Boundry.x` and reflects `dir.x`. The bullet ends up in a corner it never reached, with the wrong axis flipped.

The fix is to compute both candidate times, one to the vertical wall and one to the horizontal wall. I store them in `tmpTiem` and `tmpTiem1`, then take the smaller. Hitting the top forces `dir.y` negative. Hitting the bottom forces it positive. Hitting the left wall forces `dir.x` positive. The other coordinate advances by the chosen time times the matching speed. I use the same two-time comparison that the neighbouring branches probably follow, rather than another one-wall shortcut, because a single wall cannot be right in general: which edge comes first depends on where the bullet starts and on its angle. Before settling on this I still need to check that `tmpTiem1` is already declared in this scope and that `speedX` and `speedY` are the positive magnitudes the formulas assume.

There are edge cases. When the two times are equal, the bullet hits the corner, and only one wall is reflected, the left wall when moving up and the bottom wall when moving down, because the comparison is strict. Zero speed on one axis would divide by zero, as it probably already could elsewhere. A test should fire a bullet left-up that reaches the top first, and one left-down that reaches the left wall first. It should check the contact point, which direction component flipped, and the time accumulated.